Two problems show up around live departures and train progress. First, when a departure's station, origin and destination share more than one line, working out its line fails instead of choosing one. A Northern train from HBL to HNX shown at LPY should be put on the first shared line. Second, every calling point keeps its once-a-second timer running forever, even after the stop has been passed, so finished stops are never let go. Both need tests.

In StationsService, a departure's line is found by intersecting the current station's lines with the destination's lines and then with the origin's lines. It then calls SingleOrDefault on the result. Where the three stations share two lines, SingleOrDefault throws, so PopulateDepartures fails for the whole board. The fix I want is to take FirstOrDefault, which gives the first line in the intersection. I'm not adding any tie-break rule of my own. The test loads LPY through the service, builds a DepartureModel from HBL to HNX, passes it through PopulateDepartures, and asserts that LineModel.Name is "NORTHERN". While I'm in that file, the package stream opened for the database is never disposed, so it gets a using.

TrainProgressModel's Timer_Tick raises IsPassed on every tick and never stops. Since IsPassed depends on the clock, a passed stop can't become unpassed. So once StopTime is set and IsPassed is true, the tick can stop the timer. I keep the StopTime != default guard so a model with no stop time is never treated as passed and left with a dead timer. I'll update the class summary to say the timer runs only until the stop is passed. In the existing progress test, I wait 1.5 seconds so at least one tick has fired. Then I read the private "timer" field by reflection and assert that every stop before the current one has IsRunning false.